When scene tests type a line, the frames that follow run without the game clock moving, so timers and time displays only advance on an explicit wait. Each typed line should pass a realistic, fixed bit of time, so timing behaves as in real play.

After handling a line, `Scene` calls `Engine.Frame()` `FramesPerLine` times, but nothing advances the clock between those frames. Every frame therefore sees no time pass, and anything driven by elapsed time moves only when a script says "wait N". I want each frame to step the clock by a tenth of a second before it runs. With five frames per line, each typed line then takes half a second. I am stepping before every frame rather than adding one lump of time after the loop, so each frame gets a nonzero delta, as a real frame would. I still need to check that `Engine.Wait` only advances the clock and does not run frames of its own, or the frame count would double.

Tests that count exact seconds will now drift by the time the lines themselves take. The timer test that waits 30 and then 35 before expecting "1:05" probably needs 34 for the second wait. Following the same reasoning, the win helper should wait one second less than the target. The frames after the deal and after the wait together add that second. The tests should pin down the "1:05" display and the win times, so this per-line time stays accounted for.